In the In Game Admin options, adding an alias by typing it into the aliases grid and then clicking Save straight away should keep that alias. The edit still open in the row must be saved, not dropped, or admins lose aliases they just entered.

The alias test in DaemonAdminTests bypasses the grid. It calls f.dsIGA.Aliases.AddAliasesRow("!r", ...) directly, so the dataset already holds a finished row when btnSave is clicked. That never exercises what a user does. A user makes the grid's DataGridView active, presses the grid's button to start a new row, types "!r", moves to the Message cell, types the text and goes straight to Save. At that point the Message cell is probably still in edit mode and the new row is uncommitted. Whether Save writes that row depends on the save path finishing the pending cell and row edit first. I still need to look at the Save handler and the grid wrapper to see where that commit belongs.

So I'm rewriting the test to drive the grid. I get the inner DataGridView from f.grdAliases.Controls, set it as ActiveControl and click the grid's first Button. Then I use BeginEdit and EditingControl.Text to type the alias, change CurrentCell to "Message", type the message, and set ActiveControl to f.btnSave. The existing PerformClick, and the wait for the form to close, stay as they are. The checks after the save should then show that "!r" with its message was kept. That covers the case where the last cell is left mid-edit.